Editing purchase order lines gives wrong or failing results in several cases. With price list "02", an item picked on a line shows its last purchase price, but the line amount, tax and totals are still worked out from the earlier price. On import orders the tax code is forced to "00" while the rate still comes from the item's own code. Typing a foreign amount rounds the local amount with the price precision. Item codes containing a single quote make the grid's lookups throw. Lines should be priced, taxed and rounded consistently, and odd item codes should not break editing.

The item-picking branch of the line-editing handler works in a fixed order. It fills in the tax code and rate, applies price list "01" from GetMainItemPrice, then computes tien_mua_nt, tien_mua, thue_nt and the rest from gia_mua_nt and so_luong. After that, a home-currency block sets gia_mua to gia_mua_nt and recomputes the amounts. Only then does the price list "02" block replace gia_mua_nt and gia_mua with the item's gia_mua2. Its own comment says the amount is not recomputed. The line therefore shows the last purchase price but keeps amounts based on whatever price it had before.

The cleanest fix is to move the "02" block up beside the "01" block, before any amounts are worked out. Then everything downstream uses the new price: the amount computation, the home-currency override and the final writes of gia_mua_nt and gia_mua to drvGrid. I could instead repeat the amount and tax arithmetic inside the "02" block. That would duplicate the rounding rules and the home-currency special case, and the copies would drift apart. Moving the block keeps a single place where amounts are derived. The "02" block already handles the home-currency case for gia_mua itself, and that logic can move unchanged.

The tax lookup has a related ordering problem. The code sets ma_thue from df.ma_thue and then forces it to "00" when drvPh's ma_gd is 2. The rate query still filters dmthue on df.ma_thue, so an import line can carry code "00" with the rate of a different code. The query should use the local ma_thue, the value actually stored, and keep passing it through EscapeSqlLiteral as it does now. When ma_gd is not 2, ma_thue equals df.ma_thue, so nothing changes in that case.

In the tien_mua_nt case, the local amount is rounded with M_ROUND_GIA. Everywhere else, tien_mua is rounded with M_ROUND_TIEN. This should match, so it should use M_ROUND_TIEN. The home-currency override that follows it stays as it is.

The two DataTable.Compute calls build a filter as ma_vt = '...' from the raw item code. One is in the loop that locks rows whose code appears exactly once in dtListExists; the other computes slCurrent. A code containing an apostrophe ends the literal early and Compute throws. Wrapping the code in EscapeSqlLiteral, which this handler already uses for the dmthue filter, should fix both, assuming the helper doubles single quotes the way Compute's expression syntax expects. That still needs a quick check. Nothing else in the shown logic depends on these filters except the count and the sum.

For tests, the "02" case should open an existing VND order, switch txtMa_bang_gia to "02" and pick an item on line 1. It should assert that gia_mua_nt is the item's last purchase price, and that tien_mua_nt, tien_mua and the header total t_tien_mua_nt all reflect that price times the quantity. The import case should open a USD order with ma_gd 2, clear the VAT code and give the line an item. It should assert that ma_thue is "00" and thue_suat is the rate of "00", which is 0. A test typing a foreign amount on a foreign-currency order would pin the rounding. A test with an item code containing a quote would confirm that editing no longer throws.